In the grid polygon editor's Map menu, every Zoom item (Zoom1 through Zoom10) zooms the map to level 5, whichever one is clicked. Each item should zoom to its own level, Zoom1 to level 1 up to Zoom10 to level 10, so that the menu actually controls the zoom.

MenuItem_Zoom_Click handles the Click events of all ten zoom menu items, but it always calls MAP_HELPER_ZoomToLevel(5). It never looks at sender, so nine of the ten items do the wrong thing. The fix is to find out which item raised the event and turn that into a level. The WebTMSUI4 map menu has the same handler shape and is being fixed the same way, so the two should stay consistent. Splitting into ten separate handlers would work too, but keeping one shared handler is smaller.

I'll build an array of the ten items in order and zoom to Array.IndexOf(Items, sender) + 1. Array.IndexOf on an Object array compares with Equals, and for these items that is reference identity, so it finds the clicked item. The handler only ever receives one of those ten, so a result of -1, which would mean zoom level 0, can't occur in practice. A test should check that Zoom1 gives level 1 and Zoom10 gives level 10.